The employment-insurance acquisition remarks (「備考」) check no longer matches the text-permission flags, whose members were renamed. It should keep accepting full-width characters, katakana and symbols as before, so remarks validation builds and behaves as it did.

Today `ErrorCheckKoyoBiko` passes `KoyoBiko` to `FdDataConverter.CheckFdData`, after trimming it to `UnicodeLengthKoyoBiko`. It uses the label 「備考」, a limit of 160, and the flags `Kanji | Kana | Others`. Those member names appear to be changing in `FdDataAllowTextFlags`. Other call sites are already moving `Kanji` to `Zenkaku` and `Num` to `Number`, so `Others` probably becomes `Kigou`. I'll map each flag to its renamed counterpart: `Zenkaku | Kana | Kigou`.

I won't substitute raw numeric values or broaden the set. The point is to keep the meaning, not to widen what the remarks field accepts. One thing still needs a look: whether `Zenkaku` covers exactly what `Kanji` did. Otherwise previously valid remarks might be rejected. The shakai-hoken callers and the `ErrorCheckEmpty` callers (now `ref` rather than `out`) have already had the same treatment. A test should check that full-width kanji, katakana and symbols in remarks still pass, that disallowed characters still fail, and that the length limit of 160 still applies.